The FenleLix import in the storm sewer product writes catchment data against the old domain element type and with no alternative. It also reads area in acres and time of concentration in English minute units. Across the FenleLix importers the target model now expects element manager types and named alternatives, and FenleLix data is metric. As things stand, imported catchments land in the wrong place or get the wrong units. The catchment importer should write its hydrologic values where the model now keeps them, and read area as hectares.

Right now the catchment importer returns DomainElementType.Catchment as its DomType. Every SetValue call it makes uses AlternativeType.None: the runoff method type 1005, the scaled-area flag, area, time of concentration, Cv, the rational C coefficient and the outflow node ID. Area is converted from the English acre unit index and Tc from the English minute index. The other FenleLix importers are moving to element-manager DomTypes, named alternatives such as PhysicalAlternative, and metric units like Meters and Millimeters. Leaving the catchment on the old scheme would make it the odd one out, and its area would be misread, because FenleLix gives metric values.

My plan is to change DomType to DomainElementType.CatchmentElementManager. All hydrologic fields go to AlternativeType.HydrologicAlternative, since these values belong to the hydrology of the catchment and are not physical or topology data. Area uses UnitIndex.Hectares and Tc uses UnitIndex.Minutes. Cv still feeds both Hydrologic_Cv and RationalMethodType_RationalCCoefficient, so the two values keep matching. The runoff method value 1005 and the false scaled-area flag stay as they are. I should probably check that 1005 still maps to the rational method under the new enums, and that the outflow node ID resolves against whichever node manager the other importers now use.

A test should import a catchment and check several things. Area given as hectares should round-trip. Tc should stay in minutes. Cv and the rational C should be equal. The outflow node should resolve to the imported node. It should also read the values back from the hydrologic alternative to confirm they landed there.